When a cartridge is placed on the CPU in the hardware configuration, it does not get hooked up to the project's symbol table. Cartridge I/O then stays outside symbol handling. That matters for commissioning: a project with a cartridge should still connect and download with its symbols intact.

Right now PlaceCartridgeCommandExecute creates the CartridgeObject from the dragged reference and the drag-over position. For position 100 it assigns the result to Plc.Cartridge1. At no point is the cartridge attached to CurrentProject.SoftwareConfiguration.Symbols, so any symbol work on its I/O has no store behind it. That likely differs from how the CPU's own outputs are handled. I will call AttachSymbolStore on the new cartridge straight after creation, before the position branch. That way every slot gets it and I don't repeat the call inside each branch. I should still check whether ReplaceCpuCommandExecute re-attaches existing cartridges, and whether a cartridge moved or removed ever needs to be detached.

In the commissioning test, right after the CPU is replaced with CPU40E, I'll also place a CART-AI2 at DragOverPosition 100. The existing sequence then runs with a cartridge present: it sets the LAMP symbol on DigitalOutputs[15], then connects and downloads. This pins down that a cartridge in slot 1 doesn't break symbol assignment or the download.